The crosstab renderer's border-resolution code still calls two members under opaque names: `Cq` on the grid and `aH` on the row axis. The rest of this code uses readable names such as `GetDescriptor` and `GetSpanCell`. These call sites should use descriptive names so the renderer is easier to follow and maintain, with rendering behaviour unchanged.

While gathering border settings, the renderer already calls `rowAxis.GetDescriptor()` to get a `CrossTabCellBorders`. For the grid it gets the same type through `grid.Cq()`. In the span lookup it first tries `rowAxis.GetSpanCell(gridColumn, row)`. When that returns null and `column == headerColumnCount`, it falls back to `rowAxis.aH(gridColumn, row)` and casts the result to `CrossTabSpannedCell`. The names `Cq` and `aH` say nothing about what the calls do. Since `Cq` returns the grid's border descriptor, just as `GetDescriptor` does for the row axis, calling it `GetDescriptor` keeps the two calls symmetric. `aH` acts as a broader cell search, so `FindCell` suits it.

These calls resolve only if the declaring classes, and probably their other callers in further files, are renamed to match. This is a rename only, so the null fallback and the `headerColumnCount` condition stay as they are. Existing crosstab rendering tests, especially border output and spanned cells in the first grid column, should produce identical results.